When importing a configuration version whose application version differs from the running application, the error shows only the two version numbers. Users cannot tell which configuration version is which. The message should also name the exported version and the current version, each beside its application version.

Today the mismatch check compares currentVersion with exportedVersion. It then throws an InvalidOperationException formatted from ConfigurationUIResources.ImportConfigurationVersionWithDifferentApplicationVersion, passing only those two values. The name of the exported configuration version is already available in the XML, through the NameAttribute of configurationVersionElement. The current version's name comes from application.VersionManager.GetCurrent(). I pass both names into the format: the exported name bare, then each name quoted with a leading space, each beside its version number. Keeping the quoted fragments as separate arguments lets the resource text decide where a name appears, or leave it out. It also keeps argument order clear: the imported version comes first, the current one second.

GetCurrent() may return null, so I use a null-conditional. The quoted fragment then holds empty quotes rather than throwing during error reporting. The resource string has to change in step with the new argument positions, and its translations probably do too. A test should set the document's applicationVersion attribute to a mismatching value such as 0.1, run the import, and assert that the message holds both quoted names next to their application versions.